The channel-group methods on the internal simulation engine interface name their IChannelGroup parameter "channel", and the loop variable "ch", which reads as if a single channel were passed. Rename these so group and member are clearly told apart, with no change in behaviour.

Right now ISimulationEngineInternal.AddChannelGroup and RemoveChannelGroup take an IChannelGroup called channel, iterate it with a variable ch, and hand each ch to AddChannelInternal or RemoveChannelInternal along with the domain. The naming is backwards. The collection carries the singular name, and the element gets an abbreviation. Next to AddChannel(IChannel channel, int domain) on the same interface, that is easy to misread. I rename the parameter to group and the loop variable to channel. The loop body and the return of this stay exactly as they are.

The interface declarations have to use the same parameter names so the two stay consistent. This matters because C# named arguments bind to the declaration the caller sees. Other implementers of the interface and any call site that passes channel: by name probably need a look. Behaviour is unchanged, so existing tests for adding and removing groups should keep passing without a new test.